TEL_16 checks that an employee's phone starts the timer when it scans the time clock's code. To get that code, the test reaches into the running app's live page tree. It walks the Xamarin.Forms elements, including modal pages, picks the last stream image, and copies it to a temp file on the device's main thread. This ties the test to the page layout and to Xamarin.Forms internals. The test should instead pick up the code picture the way a real scanner would get it: as a saved picture file on the device.

Today `Phone.Use` takes an optional `then` callback and calls it with the `App` once the screen has run. TEL_16 is the one caller I am changing. Its callback uses a local `Descendants` helper to walk logical children and the modal stack, takes the last `Image` whose source is a `StreamImageSource`, and copies that stream into a temp `.png` inside `FormsDevice.Device.Run`. This is fragile in several ways. It depends on the page's element structure and on "last image" being the code. It needs `IElementController` and the Xamarin.Forms using in the test. It is also not clear that the async copy inside `Device.Run` has finished before the next `Phone.Use` hands the path to `answer`.

The time clock page keeps its signed code as a picture file in the device's cache, so I can drop the hook completely. After running the clock's commands, I list the files in the Telmerix `cache` folder under `FORMSDEVICE_HOME`, order them by `LastWriteTimeUtc`, and take the newest full path. That path is fed to `answer` exactly as before. This is simpler than keeping `then` and making the copy synchronous, and it matches what a scanner would see.

There are edge cases to check. If `FORMSDEVICE_HOME` is unset, `Path.Combine` throws, and if the folder is missing, `GetFiles` throws. Both failures are loud rather than silent. If other files land in the cache after the code is written, the newest file could be the wrong one. The clock runs right before the lookup, so it is probably fine, but I need to confirm what else the app writes there. With no callers left, I remove the `then` parameter, its invocation and the doc-comment clause from `Phone.Use`. I also remove `Descendants` and the `Xamarin.Forms` using, after confirming no other test uses them. The test should still prove that scanning that file starts the employee's timer.